The registry helper fails in ordinary cases. Reading a value from a key that does not exist throws instead of returning the caller's default. Writing under a path whose first level is missing does not create that level, so the write fails. Reads and value listings ask for write access they never use, so they can fail where only read access is granted. Opened keys are never closed. Reads should fall back to the default, writes should create the whole path, and handles should be released.

On the write path the helper walks down the key path one level at a time. At each level it tries reg.OpenSubKey(tKey, true), where tKey is probably the path built up so far. If that returns null, it only creates the missing level when AutoRunSubKey, the parent opened on the previous step, is not null. At the first level there is no parent yet, so nothing is created and AutoRunKey stays null. The later SetValue call then throws. Each intermediate key is also replaced without being closed, and the final key is left open after SetValue. On the read path, OpenSubKey(sKey, true) asks for write access and is dereferenced without a null check, so a missing key throws instead of returning sValue. GetRegValueNames has the same needless write request and never disposes its key.

I could patch the first-level case by opening the parent from reg whenever AutoRunSubKey is null. It is simpler to call reg.CreateSubKey(tKey, ReadWriteSubTree) from the root whenever AutoRunKey is null, close what it returns, and then reopen the key the way the loop already does. CreateSubKey creates every missing level on the path, so one call covers any depth. When moving down a level I close the previous AutoRunSubKey before replacing it, and I close AutoRunKey after SetValue. For the reads I open with write set to false. If the key is missing I return Nullstr(sValue), or null from GetRegValueNames as before. Otherwise I wrap the key in using.

The test should read a value from a key under Registry.CurrentUser with a fresh Guid in its name, so the key cannot already exist, and check that the default comes back and nothing throws.